The ad tests need tightening in two places. Tapping the cooldown button in UiProsperousAdd should be shown to disable that button on screen while the ad runs. The flagged-reward test should pin only the `is_spite` reply, not a second variant we don't intend to commit to.

Today the ad test clicks UiProsperousAdd/mList/0/BtnCD, waits 2, and then only checks the log for "FullScreenVideoAd show". Nothing checks what the player sees in between. I want to assert right after the click that the screen lists "[mList/0/BtnCD] (disabled)". That pins the visible guard against a second tap, not just the ad call. The assertion sits inside the Logged block, before the wait, so it sees the state right after the click.

AFlaggedRewardReplyStopsTheNextAd is a Theory run twice: once with is_spite = 1 and once with is_device_spite = true, set through JToken.FromObject. I'm making it a single Fact that sets is_spite to 1. The parameter plumbing goes away, and the test commits only to the flag we mean to support. The rest of the test stays as it is: the device_spite_msg answer, the guest login and the clicks.

This fits the wider trimming. In another file, the version test drops to the single "1.0" case. AudioManager also stops recording Played and Stopped, so the audio test there now checks only the screen and IsOn. Once the JToken.FromObject call is gone, the JToken import here probably needs a look to see if anything else still uses it.